The notice-period document window (aviso prévio) can report which employees are checked, but it has no way to be given a stored selection. An unattended export keeps its filter, and reopening it should show those same employees checked again, the way other report windows now do.

Today the Filtro property only has a getter. It builds a FiltroDocumentoAvisoPrevio whose IdsFuncionarios comes from SelecaoFuncionariosControl.Selecionados when SelecaoFuncionarios is true, and is an empty array otherwise. A stored filter for an unattended export therefore cannot be pushed back into the window. The leave (afastamento) and union windows are getting setters for the same purpose. I am adding a setter that assigns value.IdsFuncionarios straight to SelecaoFuncionariosControl.Selecionados. I am not going through another path because the control already exposes a settable Selecionados, and the leave window's setter uses exactly that.

One edge case: when the window lists no employees, the getter returns none. The setter still writes to the control, which is probably harmless, but that needs a look. A null IdsFuncionarios in a stored filter also needs checking against what Selecionados accepts. A test should set a filter with some ids, read Filtro back, and expect the same ids whenever SelecaoFuncionarios is true.